The employee list builder handles the last employee on a different path from everyone else. Each employee is normally finished, with the year-end FICA gap spread over the quarters and the record added, when the next employee's rows begin. The final employee is instead finished by a separate block after the read loop. Having two paths makes it easy for the last employee to be treated differently from the rest. I want every employee, the last one included, to go through a single finishing step inside the loop, with the same spreading results as today.

Right now the loop over `sdr` watches for a change in `EmployeeId`. When it sees a new id, and this is not the first employee, it calls `SpreadFICADifference(thisEmp)` and adds the employee to `ee940s`. It then starts a fresh `Employee940Info` from the current row. When `sdr.Read()` returns false the loop exits, and a block after it checks `thisEmp.EmployeeId != ""`, calls `SpreadFICADifference` again and adds the last employee. The spreading itself lives in a private static helper that has these two call sites. One covers employees that end because the next id starts. The other covers the employee that ends because the data runs out.

The fix I want is to let the loop make one extra pass after the reader is exhausted. I keep the result of `sdr.Read()` in a local `more`. The loop continues while `more` is true or `thisEmp.EmployeeId` is non-empty. On that extra pass `curEE` is set to "" rather than read from the reader, so it differs from `prevEE` and the ordinary id-change branch finishes the last employee. Right after `thisEmp` is replaced with a new object, I add `if (!more) break;`. That stops the pass before `sdr.GetDate("EmployeeEndDate")` or any other reader access runs against a reader with no current row. The break also means `Read()` is never called again after it has returned false.

Once the loop's id-change branch is the only place that spreads, the helper has a single caller. The obvious alternative is to keep `SpreadFICADifference` and just drop the second call. I choose to fold its body into that branch so the whole finishing sequence for an employee reads in one place: build the zeroed-quarter list from `employeeEndQuarter`, then either fill zeroed quarters or spread across active quarters for a positive difference, or spread over the non-zeroed quarters for a negative one. The logic has to stay exactly as it is, including the existing comment about not customising four-quarter spreading and the divisions by 4, 3 and 2. After that the helper is deleted. I also take the spread call out of the post-loop block and leave only the add. On the normal path that block should now see a fresh object and skip, because the loop always replaces `thisEmp` before breaking.

Several edge cases need care. With an empty reader the loop should not run at all, but only if a new `Employee940Info` starts with `EmployeeId` equal to "" and not null. I need to check that default, because a null would make the condition true and start a pass with `more` false. With a single employee, the first row takes the `firstEEadded` branch, and the extra pass then spreads and adds that employee. That relies on `prevEE` being updated to the current id somewhere in the loop, which I should confirm. A row whose trimmed id is itself "" would collide with the end-of-data marker, so it is worth checking whether the source data can produce one.

Nothing outside this method should need to change, since the helper is private and I expect these two call sites to be its only uses. I should still search the project for other references before deleting it. The behaviour of the trailing `if` block after the loop also needs a look in case the surrounding `try`/`catch` can leave `thisEmp` half built.

A test should feed several employees and check that the last one gets the same quarter adjustments it got before: a positive difference with zeroed quarters, a positive difference with none, and a negative difference, each under different `employeeEndQuarter` values. It should also cover a single-employee reader and an empty reader. Each case should check both the count of `ee940s` and that no employee is added twice.